The packet buffer type that the TCP connection code works with is called TBuffer. The rest of the library is moving to call it plain Buffer, and callers are expected to use that name. This connection class should follow the rename, so that its public surface speaks of Buffer everywhere: the receive-data callback, the Init parameter, SendTcpPacket and ReceivePacket. Behaviour must not change. Packets should be framed, queued, sent, received and recycled exactly as before. The only difference callers see is the type name in these signatures.

Right now this class names TBuffer everywhere a packet buffer appears. The public _onReceiveData delegate and the matching Init parameter are both Action<Socket, TBuffer>. SendTcpPacket takes a TBuffer and ReceivePacket hands one back through an out parameter. Inside the class, mIn and mOut are queues of TBuffer, the static mBuffer used by BeginSend and the mReceiveBuffer that collects incoming bytes are both TBuffer, and the class reaches the type's static members TBuffer.Create and TBuffer.Recycle directly. If the type itself is renamed to Buffer elsewhere in the project, every one of these references breaks the build. So this file has to follow.

I'm treating this as a pure rename. Each TBuffer becomes Buffer, in field types, locals, parameters, delegate type arguments and static calls alike. Nothing about the logic moves. The receive path still lazily creates mReceiveBuffer, still compares available against mExpected, still copies exactly mExpected bytes into a fresh buffer, and still enqueues that buffer under lock(mIn). Send still peeks mOut after a send completes, and Close still recycles both queues. I could add a type alias or keep a TBuffer shim class that derives from Buffer. But that would leave two names for one thing, and the point is a single name callers can rely on. A straight substitution keeps this file honest.

The one thing I need to think about is the name Buffer clashing with System.Buffer. This file uses Action<string> and Exception, so System is probably imported. C# name lookup checks members of the enclosing namespace TNet before it looks at using directives. So inside namespace TNet, Buffer should resolve to TNet.Buffer and not System.Buffer, and no qualification should be needed. Still, it is worth confirming this in files that might import System inside the namespace block, or that sit outside TNet. Those files may need TNet.Buffer written out in full.

What else has to change: the class definition itself, and every other caller of TBuffer across the project. That includes any code that subscribes to _onReceiveData or passes a handler to Init, because the delegate signature changes. Handlers written as lambdas will adapt on their own. Methods declared with a TBuffer parameter will not, and need updating. I also need to check that the renamed type keeps the same members this file depends on: Create with and without a bool argument, Recycle taking a Queue, BeginWriting returning a writer, MarkAsUsed, and the buffer byte-array property. The Error overload that takes a buffer also changes signature, but it is private, so only calls within this class matter.

Edge cases are thin for a rename. The static mBuffer is shared across instances, and it stays that way. I'm not changing its scope here, because that would be a separate behavioural change. The Excute extension used on the callbacks is unaffected, since the error and connect callbacks keep their string signatures.

For testing, the key check is that the project compiles without any remaining TBuffer reference and without ambiguity against System.Buffer. Beyond that, a loopback round trip should still behave as before. Connect, send a packet through BeginSend and SendTcpPacket, and confirm that ReceivePacket yields a Buffer with identical bytes. Also confirm that _onReceiveData fires with the socket and that buffer. Ideally, feed data that arrives split across several receives, and also several packets in one receive. That exercises the equal and greater-than branches of the reassembly and confirms they still enqueue correctly.